When a field's SQL query uses #column# placeholders, the current record's values are pasted into the query text. A value with an apostrophe, or a date or number in a locale-specific format, can break the query or change its meaning. Record values should be passed to the query as values, so the query returns the right result whatever the data contains.

Today this branch runs only when the query text contains none of the blocked keywords such as "alter" or "drop". It calls StringAnalyzer.Eval on the text with the record, user and connection, which probably writes the record's values straight into the SQL. It then runs Data.ExecuteScalar on the result and, if that fails, returns the exception message. Escaping quotes inside Eval would only fix strings and would still leave dates and decimals open to format trouble. Binding parameters avoids both, so I build a DbCommand on the connection first.

A regex turns each #column# or #column:value# into @p0, @p1 and so on, and binds data.Rows[0][column] to it. A quoted '#column#' stands for the value itself, so its quotes go away with it. If there is no data, no row, or no such column, the placeholder stays in the text and Eval handles it as before. Because I no longer call Data.ExecuteScalar, I convert a null result to "" and anything else with ToString, then dispose the command. Tests should cover an apostrophe in a value, both the quoted and unquoted forms, and a placeholder with no matching column.